Two problems show up when sending JSON commands over TCP to the PTZ endpoint. First, a body with non-ASCII text, such as a preset name like "Zürich", arrives garbled, and its Content-Length does not match the bytes on the wire. Second, if one peer takes a request and then resets the connection instead of answering, the queued messages behind it stall. Non-ASCII bodies should arrive intact with a correct length. A misbehaving peer should not block later messages, which should still go out in order.

Today the command builder writes Content-Length as body.Length, which is the character count. The doc comment already admits this matches the byte count only for ASCII. The transport then encodes the whole packet with Encoding.ASCII, so "ü" becomes "?". The fix is to encode with UTF-8 in the transport and compute the length with Encoding.UTF8.GetByteCount(body). These two must change together: UTF-8 bytes with a character-count length would cut the body short. Keeping ASCII and escaping the JSON instead would put the burden on every caller, so I'd rather fix the encoding once. The second issue is in the receive path. When the receive throws, the catch only prints RECV_DATA_ERR and the client is left connected. The next queued packet is sent from that same handler, so a reset peer probably wedges the queue behind a half-open client. Calling client.DisconnectFromServer() in the catch should let the queue move on to the next packet.

The queue-order test should cover both problems. It stands up a loopback TcpListener that reads the first message and closes with a zero linger timeout to force a reset, and it queues a send to that listener ahead of the three presets. It then sends a body containing "Zürich" and waits for it to arrive. The test checks that all four requests reach the rig in order, with the non-ASCII body byte-exact. At the end it stops the listener.